On the decrypt screen, the tip label always ends up showing the generic decryption tip, even when an earlier branch has just set a different message. It should keep that message and fall back to a sensible default when no translation exists. Separately, each reachability check leaves its TCP connection open.

In the block that prepares the decrypt view, an earlier branch sets lblTip.Text from langVal. The code after that branch then always looks up "CtrlDecryptContainer_lblTip" and writes it into lblTip.Text, so the earlier message is overwritten every time. The lookup also reuses whatever langVal held before. If the key is missing, the label probably shows the previous string instead of a proper default. I'll make the generic lookup an else branch of that condition, and seed langVal with "请插入数字证书KEY完成解密" before the lookup so a missing key still shows readable text. The following statements that hide lblDJS and show lRDecrypt and cboxSelectAll stay unconditional.

In the URL check, a TcpClient is created and never closed, so each call leaks a socket until finalization. Wrapping it in a using block disposes it on every path, including the early return true. The return values stay the same. A test should check that each branch shows its own tip, and that the fallback text appears when the key is absent.